The Dayk save test passes even when saving navigates to /m/DaykErgazomenos/0. That is the "new record" route, so the test can miss a save that never really got an id. The URL check should require a real, positive id after saving.

After clicking "Αποθήκευση", the test waits for navigation.Uri to match /m/DaykErgazomenos/\d+$. Any digits satisfy that, including 0. In this app an id of 0 is the create route (the Parousiologio test opens "/Parousiologia/0" for the create page), so a URL ending in /0 would pass the wait. The wait should only succeed once the page has moved to a stored record. The later Assert.EndsWith against stored.Single()["Id"] partly covers this, but the wait itself should not accept the create route. If it does, it can pass early and push the failure onto the less clear comparison that follows.

I am changing the pattern to [1-9]\d*$. That rejects 0 and ids with a leading zero, and it still accepts multi-digit ids such as 10. The Parousiologio test has the same weak pattern and gets the same fix. While I'm there, its description input is now found through its "Περιγραφή" label instead of the first input.form-control. The EndsWith check on the stored Id stays as it is.